The colour and image helpers in the view models can only be called in the long static form, e.g. ViewModelTools.Brighten(color). We want to be able to write color.Brighten() and "name".GetBitmapImageResource() too, so that view-model code gets shorter and easier to read.

ViewModelTools is a plain, non-static class, and all of its helpers are static. C# only allows extension methods in a static, non-generic, top-level class. So I make the class static and put `this` on the first parameter of Brighten (a Color) and of GetBitmapImageResource (a string). The existing static call form still compiles. Callers can then switch over bit by bit. Making the class static breaks any code that creates or derives from ViewModelTools, so that still needs a look across the project. Extending string means GetBitmapImageResource will show up on every string in scope. I accept that for a resource lookup used this often.

Brighten takes an int prozentHeller with a default of 7. The exercise view model passes 0.3 and 0.5, which cannot convert to int. Those calls become 30 and 50 to match the percent meaning. A test should check that color.Brighten(30) equals ViewModelTools.Brighten(color, 30), and that the default still applies when no amount is given.